The refuel generation form no longer builds against the current controls library. Its two "OK" buttons and its two refuel-count text boxes are set to enum values that the library no longer defines. As a result, the project fails to compile and the form can't be opened in the designer. Other forms in the project have the same issue. I want this form updated to the library's current border, image-appearance, primary-element and validation values. The buttons should look like the standard buttons elsewhere, and the count fields should keep accepting only positive whole numbers.

Today the designer code for this form sets `btnGenerate` and `btnGenerateByDate` to `BorderStates.RoundedRectangle`, `ImageAppearanceStates.Image_None` and `PrimärElementStates.Button`. `textRefuelCount` and `textLastRefuels` get `ValidationStates.Int_VZ_Postive`. None of these member names appear to exist in the controls library any more. The companion forms are being moved off other stale names, such as `Single`, `Top`, `Normal`, `Rounded`, `Original`, `None`, `OutlineShaded`, `Default`, `PositiveDecimal` and `PositiveIntNumber`, onto German-named members. So the enums in `DRAVOVIK.Controls.Buttons` and `DRAVOVIK.Controls.Texte` were probably renamed, and this form was simply never brought along.

The fix is to point every stale reference at a member that exists now. For the buttons, the other forms mostly settle on `BorderStates.einfach`, `ImageAppearanceStates.einfach` and `PrimärElementStates.Text`. Both OK buttons here carry a plain "OK" text caption and no image, so I use the same three values for them. One sibling form uses `vertieft` and `passend` for a particular button. I don't copy that here, because nothing about these buttons suggests a sunken look or a fitted image. I could try to reproduce the old rounded-rectangle border with some other member, but I don't see a clear equivalent. Consistency with the rest of the application matters more than preserving a style that no longer exists, so a visual difference on these two buttons is an accepted consequence.

For the text boxes, `Int_VZ_Postive` clearly meant a positive integer. The library's current `Integer_positiv` is the direct match, and a sibling form uses it for `txtKFaktor_A` in the same way. I avoid `Zahl_positiv`, which another form uses for decimal fields, because a refuel count must stay a whole number.

I keep each qualifier exactly as it is written. `btnGenerate` uses the `GaltaVan` prefix, whose origin is unclear to me, and `btnGenerateByDate` uses the fully qualified `DRAVOVIK.Controls.Buttons` path. Only the member names change, so I don't risk altering how those names resolve. The `using DRAVOVIK.Controls;` directive at the top goes away. The remaining `using` directives for `Buttons`, `ML` and `Texte` cover what the form needs. Dropping the bare namespace likely also avoids ambiguity with the renamed types, though I should confirm nothing else in this file depended on it. Everything else on these controls, such as anchors, locations, sizes, tab indices, text and event flags, stays untouched.

This file is designer-generated, so the edits must stay in a shape the designer can round-trip. After the change I need to open the form in the designer, save it, and check that it doesn't rewrite the values back or complain. Other forms in the project have the same stale references and are being fixed in parallel. The build only goes green once all of them are updated, so I should search the whole solution for the old member names before I call this done.

To verify, the solution should compile and this form should open in the designer without errors. At runtime, both OK buttons should render with the simple border, show text and no image, and still fire their click handlers. `textRefuelCount` and `textLastRefuels` should accept values like 5 or 12, and reject negatives, decimals and letters. That last check pins down that the validation behaviour survived the rename rather than just the spelling.